The database update script gets deleted even when applying it fails and the transaction is rolled back. The schema update is then silently lost and never retried on the next start. The script file should only be removed after its statements have been committed, so a failed update can run again.

Right now Update builds the path to the update SQL file under PlugIn\EASYDATA and runs its statements inside a transaction. When execution fails, the inner catch rolls back and swallows the exception. The outer finally then deletes the file whenever File.Exists is true. So a failed run and a successful run look the same afterwards: the script is gone, the rollback has undone its work, and nothing will try it again.

I'll add a local flag, set right after tran.Commit(), and make the finally delete the file only when that flag is true. I'll also rethrow after the rollback so the outer handler sees the failure. How that outer catch reports it still needs a look, and so do callers of Update, since one may now get an exception it did not see before. Tests should check that the file survives a failing statement and is deleted after a commit.